The recovery input code is hard to read because a few local names say the wrong thing. In the JSON copy helper, the writer that serializes into the capped buffer is called "source", though it is the destination. In the input router, the flag that decides whether an input is queued during catch-up is called "parent", which suggests a hierarchy that does not exist. The device-read merge also reads the live list twice instead of using the value it has already checked. Please make the names match what they do, with no change in behaviour.

In CopyCapped, a Utf8JsonWriter wraps the CappedBuffer, the value is serialized through it, it is flushed, and the buffer's Written bytes are then deserialized back into T. The writer is named source, but data flows into the buffer, so the name reads backwards. I'll call it writer. The using block, the flush before the buffer is read, and the 16 KiB cap all stay as they are. In the router's handler, the boolean starts as _catchingUp && _failure is CatchupFailure.None. It is cleared when the queue is at _capacity, which records Overflow, or when _snapshot throws, which records Snapshot. It then decides whether captured is enqueued and whether the completion step runs after _live. Everything it controls is about queueing, so I'll name it queue, not parent. The order of checks, the Overflow and Snapshot failures, and taking the snapshot before _live runs all stay the same.

In the device-read merge, the code stores live.DeviceReads in reads and tests reads?.Count is > 0. It then goes back to live.DeviceReads! for AddRange. Passing reads instead makes the guard and the use refer to the same value and drops one null-forgiving operator. If the getter always returns the same list, nothing changes. If it could return something different on a second read, using the local is the correct behaviour anyway. The staged!.DeviceReads! dereference is unchanged by this.

Because these are local renames plus reuse of an already-read value, no callers or signatures change. Existing tests should pass as they are. They should still cover three things. Queueing stops once the queue reaches capacity and the failure is Overflow. A snapshot exception is recorded as Snapshot and nothing is enqueued. Device reads from the live input are appended to the staged input only when that list is non-empty.